When an iFood order is imported, only the very first marketplace item in the whole order gets its observations and its extra rows (the add-on sub-items without an external code). Any later container item loses both, so kitchen notes and add-ons silently disappear on multi-item orders. Those extra rows are also not tied to the item they belong to. Separately, an order whose customer has no name fails at the final success message, even though the order itself is already committed. Every container should keep its own observations and extras, and a missing customer name should not break the import.

In the container loop, each parent sub-item built from webPedidoSubItens1 gets its surcharge and total, and then the code checks `totalInseridoPedido == 1` before setting Observacao and saving the exception rows from webPedidoSubItens2. totalInseridoPedido is an order-wide counter. It is probably incremented per saved item before this check, so the condition is true only for the first item of the whole order. For the second and later containers it is never true, and their observations and add-ons are dropped. The old comment even says so.

My fix is to note the counter's value plus one just before the parent loop for each container, and compare against that. The first item saved for this container then gets the observations and extras, whatever came before it. I prefer this over resetting totalInseridoPedido, because that counter probably also drives item sequencing elsewhere and should stay order-wide. I also prefer it over a boolean flag, because the counter already encodes "first one here". One edge case: if webPedidoSubItens1 is empty, nothing is attached for that container. That matches the current behaviour for a single container. I also need to confirm that the counter is incremented before the comparison and not after. If it is incremented after, the `== 1` test would never have matched, and the new value would need to be the current count, not count plus one.

The exception rows are currently built with `new Itens()`, so they reference an empty item rather than the parent's item. Passing webPedidoSubItem.IteHandle ties each extra to the item it was saved under. _webPedidoItemExcecaoMap.ToWebPedidoItemExcecao probably already accepts a handle in that position, but I need to check its signature before relying on it.

Finally, the success message calls Customer.Name.ToUpper(). A null name throws there, after transaction.Commit(), and lands in the catch even though the order is saved. A null-conditional call leaves the name blank instead. Customer itself is still dereferenced. Tests should cover an order with two containers, each with observations and code-less sub-items, and check that both get Observacao and their extras with the right IteHandle. They should also cover an order with a null customer name, which should still report success.